FormMoneyManager keeps four private fields, one for each tab panel: money info, freeze info, recharge info and cash info. The same panel instances are also stored in the _Panels dictionary, keyed by tab. The fields are used only while the tabs are being built, so every panel is referenced in two places. That makes the form harder to read and invites drift if someone later touches one reference but not the other. The wanted outcome is that the dictionary is the only place the form holds its panels, with tab behaviour unchanged.

InitTabs creates a PanelMoneyInfo, PanelFreezeInfo, PanelRechargeInfo and PanelCashInfo. It stores each one in a private field, wires its ShowTabHandler to ShowTab, and adds it to _Panels under the matching MoneyMangerTabs key. It then loops over _Panels.Values to set TopLevel to false and do the rest of the hosting. The _MoneyInfo, _FreezeInfo, _RechargeInfo and _CashInfo fields have no purpose beyond this setup, because everything after it can go through the dictionary. I still need to search the rest of the class to confirm nothing else reads those fields before I drop them.

The smallest change is to turn the four fields into locals inside InitTabs and keep the rest of the method as it is. Construction order, handler wiring, dictionary keys and the loop all stay the same, so each tab still maps to the same panel type and ShowTab still receives the same events. A loop over a list of panels would be tidier. But each panel is a different concrete type exposing ShowTabHandler, and although they are all Forms, I don't know whether they share a base type or interface that declares ShowTabHandler, so a loop would mean more change than this cleanup justifies. I'll leave that for later.

Nothing outside the class should be able to see the private fields, so there is probably nothing else to update. A test should confirm that opening the form still lists all four tabs and that a ShowTabHandler raised from one panel still switches to the requested tab.